When a manager clicks Complete on a session that has already finished, for example one the agent ended while the guest's survey is still open, or one that was dropped, it is still recorded as completed by the manager and handed to the queue, which logs it Completed. That distorts the reports. Completing a session that is no longer open should be refused.

Today the only guard lives inside LogSessionCompletedBy, which returns early when SessionEndTime is set. That is the wrong signal. After an agent's /end the seeker state is already Completed, but SessionEndTime can still be null while the guest's survey is open. So the guard lets that session through and the manager gets credit. The guard also sits too late: the callers in the hub and the dashboard module go on to hand the session to the queue whatever the logger decides.

I'll decide openness from SeekerStatus instead. Waiting states are negative, and SessionState.Initialized means connected with an agent, so "<= Initialized" is open. I'll expose this as IsSessionOpen on the logging interface and check it in both callers before anything is logged or queued. The dashboard returns a BadRequest with "The session has ended", and the hub returns false. The SessionEndTime check in LogSessionCompletedBy then has to go, because it would still wrongly skip a session that is connected but has an end time set. With GetSession returning null for an unknown guid, the lifted comparison gives false, so such a session counts as not open.

The report test should show three things. A Connected session with a null end time is completed by the manager. A session the agent ended with a null end time is refused. A declined session is refused. None of the refused ones should show up as manager-completed.